Several local variables across the gameplay scripts have unclear or misleading names. Examples are `nimageInstance` in WallObstacle's tiling loop, `VARIABLE`, `val`, `component` and `signAngle`. They make the code harder to read and review. They should be renamed to say what they hold, with behavior left exactly as it is.

In WallObstacle the loop over `count` instantiates `imagePrefab` under `rectTr`. It sizes each copy to `prefabWidth` by `prefabHeight` and places it at `prefabWidth * i + prefabWidth/2 + width` horizontally and `offset` vertically. When `imagesToSetup` is non-null it cycles through those sprites via `curIndex`. The local is called `nimageInstance`, and the leading "n" is unclear and adds nothing. I'll rename it to `imageInstance` at every use inside the loop, which are the size, position and overrideSprite assignments. The arithmetic and the index wrap stay exactly as they are.

The same cleanup is going through other scripts: `VARIABLE` becomes `target`, `val` becomes `drop` or `loot`, `component` becomes `wall` or `attack`, and `IsMarkerInScreen` gets a name matching its true result. Because these are pure renames, the main risk is a name collision or a missed reference. I'll check that `imageInstance` isn't already declared in an enclosing scope. No new test is needed. The existing behavior and compilation are what must hold.